The helpers that convert between a single instrument type and a set of instrument types are placeholders. Converting gives empty results. Listing or counting the types in a set gives nothing or null. Membership checks always say yes, a union gives an empty set, and the display string is null. As a result, instrument filters cannot tell futures from stocks, and UI text that describes a type selection is blank. I want these helpers to behave as their names and signatures promise: correct conversions, real set membership and union, correct enumeration, and a readable comma-separated description.

Right now every method in this extensions class returns a constant. The single-type ToTypes and the sequence overload both return default(InstrumentTypes). ToSingleType returns default(InstrumentType). AsEnumerable yields nothing, and ToArray and ToList return null. Both Contains overloads return true, Union returns default, and ToStringEx returns null. The filter code is being rewritten to intersect types and to treat None and Unknown as "all types", so it now depends on these helpers being correct. Any caller that iterates ToList or ToArray would also get a null sequence and fail.

I'll make the set-valued overload of Contains the primitive: (types & instrumentTypes) == instrumentTypes. The single-type overload maps its argument through ToTypes and defers to that. ToTypes becomes an explicit switch that pairs each InstrumentType with the flag of the same name, namely Future, Stock, Index, Currency, Option and CFD, and anything else falls to InstrumentTypes.Unknown. I prefer the switch to casting or shifting the enum value, because nothing guarantees that the two enums' numbering lines up. The sequence overload ORs the mapped flags together, starting from None, and treats a null sequence as None. Union is a plain OR.

AsEnumerable walks Enum.GetValues for InstrumentType, skips Unknown, and yields each type the set contains. The order therefore follows the enum's numeric values. ToArray and ToList just materialise that. ToSingleType returns the lone member only when exactly one type is present. An empty set or a set with several members gives InstrumentType.Unknown. ToStringEx returns the Unknown name from InstrumentTypesNames when the set equals InstrumentTypes.Unknown and unknownAsAll is false. Otherwise it joins the names of the enumerated members with ", ". That lookup assumes InstrumentTypesNames has an entry for every type, including Unknown, which I should confirm. I also need to check what bits InstrumentTypes.Unknown actually carries, because that decides what the unknownAsAll path prints. An empty None set will simply produce an empty string.

Tests should pin down the following. Each InstrumentType maps to its own flag. A null or empty sequence gives None. Contains holds for subsets and fails for a type that is not in the set. ToSingleType gives Unknown for both zero and multiple members. AsEnumerable never yields Unknown. ToStringEx returns the Unknown label only when unknownAsAll is false, and a comma-separated list otherwise. Substract and Intersect should also be checked alongside this, since the new filter intersection relies on Intersect.